The Outlook category mapping form reads poorly. The loop variables that hold each Outlook category (a name plus colour pair) are called `me` in one place and `map` in two others. Both names mislead. `me` says nothing about what the value is, and `map` suggests a category mapping rather than an Outlook category. That makes the row-building, save and colour-refresh loops harder to follow and easier to get wrong. The wanted outcome is consistent, descriptive naming for these loop variables, with no change in behaviour. The same kind of cleanup is wanted in the neighbouring category forms.

The form loops over Outlook categories three times. Each element is a Tuple<string, Color>: Item1 is the category name and Item2 its colour. The first loop builds each row's labels and item bar, and it looks up the fentabex category ID from the name. The second re-reads OutlookSyncronizerShim.GetCategories() and pairs each entry with the row's item bar by index to build CategoryMap entries before saving. The third refreshes each row's lDisp background colour. The first loop names the element `me`. The other two name it `map`, which is especially confusing in the save loop, because there it sits next to `categoryMaps` and `new CategoryMap(...)`, and a reader can take it for a mapping object.

I'm giving all three the same name, `outlookCategory`, because that says exactly what the tuple is. Replacing the tuple with a named type would read better, but GetCategories presumably returns tuples, so that would ripple into other code. A plain rename keeps the change local and safe. The work is purely mechanical. Every use of Item1 and Item2 keeps its meaning, and the positional pairing, the control-name lookups such as "itemBar" + rowIndex, and the Save call stay exactly as they are. The comment on the save loop warns that the list is re-read and paired by position, so a change in count or order can produce a null lookup or a wrong pairing. That fragility remains, and this is not the change to address it.

The neighbouring forms get the same treatment. A cryptic `o` for the control collection becomes `controls`. A Schedule.Item held in a variable called `itemBar` becomes `item`. A label named `upper` that actually holds the bottom row becomes `bottomLabel`. A redundant Color cast on colorEditor.SelectedColor goes too, which probably relies on that property already being typed Color. No new tests are needed beyond building cleanly. Existing behaviour should simply be unchanged: rows show the right names and colours, and the saved mappings match them.